The "moduleDonneesTechEco" module (technical and economic data) cannot be opened from the main application, because the launcher has no form associated with its key. Selecting it should open the technical data home screen, the same way the other modules already open.

The launcher keeps a dictionary that maps module keys such as "moduleGestionBudgets", "moduleGestionStock" or "moduleGestionImmobilisation" to factory lambdas that construct each module's entry form. "moduleDonneesTechEco" has no entry, so looking it up when the user picks that module probably fails or does nothing. The fix is to register the key with a lambda that builds DonneesTechniques.AccueilDonneesTechniques. It sits next to the immobilisation entry, though order doesn't matter in a dictionary. I keep the lazy factory pattern rather than creating the form up front, so that, like the others, the form is only built when it is asked for.

This relies on the key string being exactly the one the menu or caller uses. I still need to check that spelling. I also need to make sure the project references the DonneesTechniques assembly and that AccueilDonneesTechniques has a parameterless constructor. A test should resolve "moduleDonneesTechEco" through the map and confirm it yields an AccueilDonneesTechniques instance.